BGM_Change's parameter names say the opposite of what it does. The source passed as Fade_IN_Source is the one that fades down and stops. Fade_Out_Source is the one that fades up. Fade_Out_Max_Volume is the cap for that rising track. The doc comment even has to warn readers that the names are reversed. This makes a music crossfade easy to wire backwards. I want the names and the doc to match the behaviour, with no change to how the crossfade sounds or to the order callers already pass arguments in.

Today the first parameter, Fade_IN_Source, loses 0.05 volume per call and is stopped once its volume is at or below 0. The second, Fade_Out_Source, gains 0.05 per call while it is below Fade_Out_Max_Volume. The first call that finds it at or above the cap takes the branch that ends the change. So the behaviour is a correct crossfade, and only the labels are wrong. I am fixing the labels rather than swapping the logic: swapping the logic would silently invert every existing call.

I will keep the fading-out source as the first parameter and name it Fade_Out_Source. The fading-in source stays second as Fade_IN_Source, and the cap is renamed Fade_IN_Max_Volume. Because each parameter keeps its position and role, positional callers keep working unchanged. Any caller that uses named arguments would now bind to the opposite source, so I still need to search for such call sites. The doc comment then just states the behaviour with no warning. The inline comments about clamping at 0 and ending on the first call at or above the cap remain accurate. I am making a similar clarity rename in the movement script, turning becomes canTurn, since it means "a new turn is allowed".

A test should pin down the behaviour so the rename provably changes nothing. Start the outgoing source at 1.0 and check that it reaches 0 after 20 calls and is stopped. Check that later calls keep it at 0 rather than going negative. Check that the incoming source rises in 0.05 steps until the first call that finds it at or above the cap ends the change. Stop rather than Pause must still be used, so the faded track restarts from the beginning.